The enum holding the sync type codes is named GetINVID. That name says nothing about what it holds, which is the sync mode chosen from the state of the local database. It should have a name that matches its purpose, so readers of the sync setup code understand which mode is picked and why.

In the sync setup, when the database directory has to be created, the code resets CheckPoint to CheckPoints.Start and sets syncType to SyncDownAll with the caption "New database". After that it checks whether the database file exists. If it does, syncType becomes SyncUpDown. If not, it is set to SyncDownAll, and either way the value is copied into startSync. All of these values come from the enum called GetINVID, a name that is unclear and does not match its own doc comment about sync type codes. I am renaming the enum to SyncTypeCode.

I am keeping the member names and their numeric values as they are. That matters because syncType and startSync store them as ints, so any values already stored or compared elsewhere keep meaning the same thing. Every reference in this file has to switch to the new name. Other uses of GetINVID across the project still need a search, since any that remain will stop compiling. A test should check that a missing database file gives SyncDownAll and an existing file gives SyncUpDown.